The application host no longer builds against the rest of the solution. Several types it uses have moved on. The setting scope context takes an extra argument. The books, khata and stock check triggers have renamed members for the after-restore and launch cases. The licence lifecycle failure for a device that does not match has a new name. The constant used as the clock's parameter name is gone. The host needs to compile again and keep behaving as before: the same print-policy lookup, the same integrity runs, and the same licence refusal when no device is known.

Today the host calls APIs in their old shape. `AlwaysPrintsReceipts` builds a `SettingScopeContext` from just `BranchUid` and `RegisterUid`. The restore path runs the books check first with `BooksCheckTrigger.RestoreApplied`, holds that result, then returns khata, stock and books, passing the matching `RestoreApplied` members. The launch path runs the books check with `BooksCheckTrigger.Launch`. The constructor guards `clock` with `ThrowIfNull(clock, ClockChipKey)`. When the launch has no device uid, the licence state is refused with `LicenceLifecycleFailure.DeviceMismatch`. All of these now fail to compile because the other layers changed.

I am adapting each call site and leaving the logic alone. The context gets `null` as its third argument. I think that leaves the extra scope level unset, so the print policy is still resolved at branch and register level, but I want to confirm what that slot means before relying on it. The restore triggers become `AfterRestore` on all three checks. The launch trigger becomes `BooksCheckTrigger.Scheduled`, probably the nearest remaining member; I should check the enum to be sure nothing closer to "launch" exists. The device failure becomes `WrongDevice`. The clock guard drops its second argument, so the parameter name comes from the argument expression and reads `clock`. I am also adding the `TalroVia.Persistence` using, presumably because a type used here now lives in that namespace.

I considered keeping the old names through aliases or wrapper members. That would hide the renames and leave two vocabularies in the codebase, so renaming at the call site is cleaner.

The ordering comment still matters. Books has to run before khata and stock even though the tuple lists khata first, and I am not touching that sequence. The one visible behaviour change is the `ArgumentNullException.ParamName` for a null clock, which is now `clock`. Any test that asserted the old key needs updating.

Tests should check four things. A null clock throws with the parameter name `clock`. Restore runs books first and returns all three results. Launch integrity still runs the books check. A launch without a device uid is refused with `WrongDevice`.